On the admin stock number detail page, search filters taken from the query string (begin time, end time, info number) keep getting reapplied after the user changes them and submits. What the user types in the search boxes gets overwritten by the old URL values. Separately, a malformed date in the URL makes the page throw instead of showing the usual date error message. Postbacks should honour the user's new input, and bad dates should fail gracefully.

Right now the page reads BeginTime, EndTime and InfoNumber with Fetch.Get on every request. When the value is there, it writes it into txtSearchBeginDate, txtSearchEndDate and txtSearchInfoNumber and adds it to linkHead. On a postback the URL still holds the values from the earlier search. So the text boxes are reset to those values and the query is built from them, and whatever the user just entered is lost. The simplest fix is to read these query-string values only on the first load. On a postback I treat them as null, so the text boxes keep their posted contents and the search handler can use those. It is probably worth checking that the postback path builds its filter from the controls.

The date comparison uses Convert.ToDateTime on both strings. Any unparseable value, such as a hand-edited URL, throws an exception instead of reaching WriteErrMsg with Common/DateTimeErr. I would switch to DateTime.TryParse for both dates and send a parse failure to that same error message. That way a bad date and a reversed range are reported the same way. The check still runs only when both values are present, so a single date on its own is not validated here, which is the same as today.

ProductID and the other query parameters above stay as they are. A test should load the page with query values and confirm the boxes are filled. It should then post back with edited values and confirm they survive, and request the page with a garbage BeginTime or EndTime and expect the date error, not an exception.